The OEM check-information interface in LannoNex.CLM.Core names the encryption dictionary and the license data provider through a `CLMCLS` prefix. That prefix no longer matches where those types live, so the core library and the OEM code that implements it no longer build together. The interface should point at the real licensing types.

Right now `GetOEMLicensee` takes a `CLMCLS.EncryptionDictionary`, and `LicenseDataProvider` is typed as `CLMCLS.ILicenseDataProvider`. The provider interface is declared in `Valnenix.CLM.CLS.Interfaces`. That is also where it is gaining `Enforcement`, `EncryptionMap`, `VersionCompatibility` and other members. `CLMCLS` is probably an older alias that does not map onto that layout. I'll spell out the full names instead: `Valnenix.CLM.CLS.EncryptionDictionary` and `Valnenix.CLM.CLS.Interfaces.ILicenseDataProvider`.

I could add using directives, but fully qualifying keeps this interface clear of name clashes. Neighbouring files already need aliases for `ApplicationId` and `PowerControlsAgents`. `IOEMLicenseChecker` still derives from `CLMCLS.IOemValidAgentChecker`, so it needs the same fix, along with its doc comment. Implementers such as the OEM-side class that caches the licensee must reference `LannoNex.CLM.Core` rather than the old `Valnenix.OEM.CLM.Core`. Checkers in the OCA assemblies also still need to be checked against the current checker signatures.

A test should confirm three things: the core and OEM projects compile, an implementer's `LicenseDataProvider` is the same type the licensing module hands out, and the encryption map passes into `GetOEMLicensee` without conversion.